Several shared UI and geometry types have opaque names, which makes editor code such as CiteLinkEditor hard to read and review. A size looks like lMNp.XMN2, a grid layout like WUWq.fUWM, margins like BAW8.OAW4, and the variable scope like dIDy.IIDI. These types are being given descriptive names across the project, and the size type moves into the Geometry namespace. This editor must compile against the new names and keep its current behaviour: the same dialog sizes, grid layout, margins, text scanning and variable scope handling.

This editor builds a dialog from a few layout and geometry types. The constructor sets the dialog title and calls wNOB and SNOt with 500×520 and 600×520 sizes. InitializeComponent stacks an outer grid and an edit grid, gives them row and column definitions, and applies margins to the insert-variable link, the scroll panel and the row list. Another method trims text with two string helpers on EVXj.NVXT, and a third resizes a control to a width of 230 while keeping its height. Everything works today. The problem is that every one of these types has a name that tells a reader nothing.

The shared types are being renamed. The element passed to the constructor becomes TNOc.DialogControl, the variable scope becomes dIDy.DesignDocument, the grid becomes WUWq.GridDefinition, its row and column sizes become iU02.GridSize, the margin type becomes BAW8.BoundingBox, and the string helper class becomes EVXj.StringExtensions. The size type also changes namespace: it leaves lMNp and becomes Size2D under Geometry. Because the old names no longer exist, this file stops compiling until every use is updated. So this is a mechanical update to follow the renames. Nothing about the logic changes.

For the size type I'll write global::Geometry.Size2D in full. Another file in the same change adds a using alias for it. Here the full form is simpler, and the global:: prefix probably keeps a namespace or type called Geometry in a nearer scope from capturing the name. For the string helpers, only the class name changes. The method names hVXD and oVX7 stay as they are, even though elsewhere gVXf is becoming IsNullOrEmpty. I should not guess at new names for methods whose meaning I haven't checked. The GridSize member names, VUWy and PUWI, also stay, so the arrays keep the same entries in the same order.

The visible changes to the public surface are the CiteLinkEditor constructor, whose first parameter is now typed TNOc.DialogControl, and the VariableScope property, now typed dIDy.DesignDocument. These are renames of the same types, so callers need only compile against the new names. Code that constructs this editor or sets VariableScope should still get a look to make sure it builds. The clamping in the text-scanning method stays exactly as it is. It still uses Math.Min of the text length and selectionStart plus selectionLength, and still compares the last index of the ULf1(1982) token against the last index of ULf1(1990). The comments there stay accurate.

The shared types are renamed in their own files and used in many other editors, so all of those change together. I can see the row editor, the animation editor and a property panel being updated in the same way, and further files presumably too. The whole solution has to build at once. No old name can linger behind a conditional or in a file I haven't opened, so I'll search for each old identifier after the renames.

There is no new behaviour to test, so a test should pin down that nothing moved. The editor should still report 500×520 and 600×520 to wNOB and SNOt. The resized control should still be 230 wide and keep its height. The outer grid should keep three rows and the edit grid two columns, in the same order. The margins should still be 5, 20, 0, 0 on the link, 0 on the scroll panel, and YNUP on the row list. The link-detection method should still return false when neither token occurs before the cursor.